In Player, the field that tracks which character spawns next is named `iterator`. The name hides its purpose and reads like a loop helper. It should get a name that says it indexes the spawn order. Behaviour must not change.

Today `SpawnNextCharacter` unhooks itself from the sender's `readyCallback`, increments `iterator`, and spawns `characters[iterator]` while it is below `characters.Count`. The field is only a cursor into the spawn order. Calling it `iterator` suggests an enumerator or a loop-local variable, which makes the spawn chain harder to follow. I'll rename it to `spawnIndex` and update the comment that mentions it, so the comment keeps matching the code. The comparison, the increment and the indexing stay exactly as they are.

I'm deliberately not fixing the issue the comment describes, the index never being reset between `SpawnCharacters` calls. That would be a behaviour change and belongs in separate work. The field is private, so nothing outside the class should reference it, but I'll still search the class for any other use of the old name. No new test is needed for this. Existing spawn-order behaviour should simply stay identical.